When a DNS record is removed across several DNS servers, a server that should be contacted with App Pool credentials still connects with the username and password set for an earlier server in the loop. Each server should connect with only its own configured credentials.

The removal routine creates one ConnectionOptions object before iterating the servers and reuses it for each. When a server has credentials, the code sets options.Username and options.Password. The branch that logs "using App Pool credentials" leaves them alone, though. So a server handled after one with explicit credentials keeps the earlier username and password and connects as the wrong identity. The existing comment already says as much.

I could build a fresh ConnectionOptions for each server, but EnablePrivileges and Impersonation are set once up front, and the shared object is the established pattern. The smaller fix is to set Username and Password to null in that else branch, so every server either sets or clears credentials before it is contacted. I'll rewrite the comment to match. A test should run a server with credentials followed by one without, and check that the second connects with no username set.